In the QuasaNo.Tests test class, two tests each attach their own identical inline handler to a confirmation interaction request. The handler marks the confirmation as confirmed and invokes the callback. This duplication makes the tests harder to read and means the auto-accept behaviour has to be kept in step in more than one place. The tests should share one way of auto-accepting confirmations, and what the tests check should not change.

Right now the test that drives ProfileMenuViewModel subscribes a lambda to menu.MainWindowViewModel.CustomButtonConfirmationInteractionRequest.Raised. The test that drives ActionMappingsViewModel subscribes an identical lambda to mappings.ConfirmRemoveOverridingMappingsInteractionRequest.Raised. Each lambda casts e.Context to Prism's IConfirmation, sets Confirmed to true and calls e.Callback(). Any future test that needs to auto-accept a dialog would copy the same block again.

I'll pull that body into one private static method on the test class. Its signature matches the Raised event: an object sender and an InteractionRequestedEventArgs. Both tests then subscribe with a method group instead of a lambda. Neither lambda captures any state, so the method can be static. I'd rather not add a shared base class or a fixture-level subscription for this. The two requests live on different view models, and each is created inside its own test, so subscribing in the constructor isn't possible. A small helper keeps each test explicit about which request it auto-confirms.

The edge cases are the same as before. If some request raises with a context that isn't an IConfirmation, the cast throws, just as the inline version would. If the callback is null, the call fails in the same way too. Nothing outside this test class needs to change. No new test is needed either: the existing assertions after AddSubProfileCommand and AddOverrideActionMappingsCommand already check that confirmation happened. They should keep passing unchanged, which shows the refactor preserved behaviour.